Typing a key name into the keybind fields for inventory, dodge and the two abilities is fragile. Anything that is not a valid key name throws instead of being rejected, and multi-letter names such as "Space" or "LeftShift" fail because the input is upper-cased first. A number can also slip through as a key value that does not exist. When a chosen key clashes with one already in use, the rejected key stays in the working value instead of going back to the current binding. Input should be matched without regard to case, invalid entries should be ignored cleanly, and a clash should leave the existing bind intact.

Right now each of the four inputs (inventory, dodge, ability1, ability2) is only checked for being non-empty. The text is then upper-cased and handed to `System.Enum.Parse` for `KeyCode`. That parse is case-sensitive and throws on unknown names. So "Space" becomes "SPACE", which is not a member, and the whole apply call dies with an exception. Single letters work only because `KeyCode` happens to spell them in capitals. A numeric string such as "12345" parses into a `KeyCode` value with no name behind it.

I'll switch each field to `System.Enum.TryParse` with ignoreCase set, reusing one local `key`. I'll also require `System.Enum.IsDefined` so numeric input that maps to no real key is treated like garbage. If the parse fails, the field keeps whatever value it already had, and the rest of the method runs without an exception. Upper-casing before a case-sensitive parse is exactly what breaks mixed-case names, so I'd rather drop it than patch around it.

The second problem is in the conflict branches. When `PlayerStats.keysInUse` already contains the requested key, the code sets `error` and appends the text to `badKeys`, but leaves `invKey`, `dodgeKey` and the others holding the rejected key. I'll reset each one to its matching `PlayerStats` bind (`inventoryBind`, `dodgeBind`, `ability1Bind`, `ability2Bind`). That way whatever reads these fields later sees the real current binding. How the code after `if (error)` uses these values still needs a look.

Tests should cover several cases:
- "space" and "Space" both bind correctly.
- "abc", a bare number and an empty field neither throw nor change the bind.
- A clashing key lands in `badKeys` while the previous bind stays in place.